When the day changes at an hour other than midnight, a launch made before that hour is counted as part of its calendar day instead of the previous one. The number of days since the previous launch then comes out one day short. Daily events fail to reset when they should. Launches before the change hour should count toward the prior game day.

The method builds a DateTime from the previous launch's year, month and day with the hour set to hourWhenDayChange. It subtracts that from Now and relies on TimeSpan.Days truncating. This works when the change hour is 0. With a later change hour, a launch at 00:30 and hour 1 is snapped forward to 01:00 that same day. That launch really belongs to the game day that began at 01:00 the day before. Now - previousDate then comes out about a day too small, so a daily reset such as clearing the selected daily challenge difficulty is skipped.

The fix is to step the snapped date back one day whenever the previous launch's Hour is below hourWhenDayChange. That moves the launch onto the start of the game day it actually belongs to. A launch exactly at the change hour stays on its own day because the comparison is strict. I considered comparing game-day dates directly instead. Keeping the existing snap-and-subtract shape is simpler, and the early-hour adjustment is the only thing it is missing. The comment also needs updating to describe the day-before case.

A test should set hourWhenDayChange to 1 and register a launch at midnight of the day that began an hour ago. After boot, it should check that the chosen daily challenge difficulty resets to Unselected. The test must also restore hourWhenDayChange to 0 in a finally block so other tests are not affected.